Today the folder-manager check on this administration page, and on its sibling pages, trusts the folder ID sent with the request, which need not be the folder that actually holds the process. A non-administrator should pass only when they manage the process's real folder.

Right now a non-administrator passes when they are a process folder manager and `IsMemberOfProcessFolderManager(folderId)` is true. Here `folderId` comes from the request, and it is -1 when no ID_FOLDER is given. Nothing ties that value to `processId`, so the folder that gets checked can differ from the folder the page then works on. I will ask `ProcessWorkflowsManager.GetProcessFolderIdentifier(processId)` for the stored folder and check membership against that instead. I could also compare the posted folder with the stored one, but that needs the same lookup plus an extra branch, so using the stored folder directly is simpler. The comment must say that a process that is not found yields -1, which no one manages.

The same swap is needed on every sibling page that does this check. One of them handles new processes (`process_id` not above -1), and there the requested folder still has to be used, with the -2 exception kept. Administrators skip the lookup entirely. A test should show four things. A manager of folder A who posts ID_FOLDER=A for a process in folder B is refused. A manager of B passes. An unknown process is refused. An administrator passes.